The database provider code that loads contacts and runs the filtered search uses short, relative names for the address, email and phone model types and for the shared `General` debug helpers. These names bind through the namespaces around them. Once any nearer namespace or type shares one of those names, they stop binding to the intended definitions, or become ambiguous, and the build breaks. I want every one of these references to bind to the intended model types and helpers no matter what else is declared nearby. Loading, searching and debug tracing must behave exactly as they do now.

This provider lives in `Namespace Model.Providers.Database`. It fills contacts from data reader rows in three places. Each place builds a primary address, a primary email address and a primary phone only when the matching id is greater than zero, using `New Users.Address(DatabaseProvider)`, `New Users.EmailAddress(...)` and `New Users.Phone(...)`. The filtered-load paths also declare `emailsTemp As GartaNiaObjectList(Of Users.EmailAddress)`. The debug code calls `General.Debug_CheckExistsDebugFile("DEBUG_111219.txt")`, `General.SQLCommand_TrackParameters(command)` and `General.Debug_CheckExistsDebugFileAndTrackToIt(...)`. All of these resolve by walking outward from the current namespace until something named `Users` or `General` turns up.

That lookup is the problem. A partial name like `Users` or `General` means whatever the compiler finds first, so it depends on every declaration in the enclosing namespaces and on the project imports. The intended targets are `GartaNia.Fundamentals.Model.Users` and `GartaNia.Fundamentals.Model.General`. If a `Users` or `General` appears anywhere nearer, these lines silently bind elsewhere or fail to compile. A performance-test module refers to the helpers as `GartaNia.Fundamentals.General`, while this file uses `General` under `Model`. That mismatch suggests the helper's location is exactly what is in play, so the intended home probably still needs confirming across the project.

I could add an `Imports` alias at the top of the file, or rename whichever nearby declaration collides. An alias is another name that can collide later, and a file-level import changes lookup for everything in the file. Renaming another type spreads the change into code I don't want to touch here. Writing each reference out in full pins it exactly, keeps the fix inside the statements that need it, and reads plainly at the call site. So I will spell the model types as `GartaNia.Fundamentals.Model.Users.Address` and so on. For the helpers I will go further, to `Global.GartaNia.Fundamentals.Model.General`. A `Global` prefix starts the lookup at the root, so even a nested `GartaNia` or `Fundamentals` segment cannot capture the name. I will use the same rooted form in the performance-test module so both refer to the helper one way.

Behaviour has to stay identical. The `> 0` guards on `AddressId`, `EmailAddressId` and `PhoneId` stay as they are, as do all the field assignments. The debug calls stay inside their `Try ... Catch ex As Exception` blocks, so any tracing failure is still swallowed and cannot affect the search or the returned list. The `emailsTemp` declarations keep their odd effect: reading `concreteObject.EmailAddresses` right after clearing it. The only change there is that the generic argument is written in full, so that property read still happens.

Other provider files use the same short forms and need the same treatment. Examples are `Log.LogEntry.Log`, `Conversation.SaveListForObject`, `CompanyPart`/`PersonPart` and `AddressBook.Contact.LoadPrimaryCompanyByPersonId`. I will qualify those to their full `GartaNia.Fundamentals.Model...` or `Model.Part...` names. Any remaining unqualified `Users.` or `General.` in the project probably deserves a search afterwards.

The main check is that the project compiles with no ambiguity errors. A test should then pin down the loaded results. For a row with positive address, email and phone ids, the loaded contact should carry a primary address, email and phone with the reader's values. For non-positive ids, those should stay unset. The filtered search should return the same list whether or not the debug file exists.